Font resolution breaks on any machine that lacks the external font-data helper program. The resolver then switches the process's working directory to a fixed developer path on an F: drive, which either throws or leaves the process in the wrong directory, and PDF generation fails. Under Mono, where gdi32 is not really there, fonts also cannot be read. Without the helper, fonts should resolve the way they do when the helper crashes. Where GDI cannot supply a font's data, the font should come from the installed TrueType files. This lets PDFs with text be produced on build servers, in tests and on Linux.

Right now the resolver builds a ProcessStartInfo for the make_font_data_path helper. If that file is missing it calls Directory.SetCurrentDirectory with a hard-coded "F:\\CallIdentCodeTestIMX" and carries on as if the helper could now be found. On any other machine this either throws because the directory does not exist or quietly moves the working directory of the whole process. Neither is acceptable, and the new xunit test that draws text with Arial would hit it straight away.

There is already a fallback for when the helper dies: ResolveFontGdi. The simplest fix is to take that same route when the helper file is not present. I call ResolveFontGdi(font_desc), store the result in MemoryCache.Default under font_desc as the other paths do, and return early. That way a second lookup of the same description does not probe the file system again. I don't want a new configuration knob or a search for the helper in other places. Missing the helper should simply mean "no helper".

ResolveFontGdi is not enough on Mono, though. Its data comes from GetFontDataGdi, and the gdi32 calls that back it have no real counterpart in libgdiplus. The new Interop class already treats that platform as having no GDI. I expect GetFontDataGdi to return null there. Today that null would be wrapped into a ResolvedFont whose Data is null, and that reads as "family not installed" even though it is. So when font_data is null I read the face directly from a font file, using the family name and the bold and italic flags that were already worked out.

For the file lookup I walk, in order, fontsDir, the system Fonts special folder, /usr/share/fonts and /usr/local/share/fonts, recursively, skipping missing or empty entries, and look at .ttf and .otf files. For each file I read only what I need from the sfnt table directory: the head table's macStyle bits for bold and italic, and the Windows-platform (3) family name (name id 1), which is UTF-16BE. I prefer US English (0x409) when several languages are present. I require a glyf table, because the rest of the pipeline works with TrueType outlines. So CFF-based .otf files are reported as unusable instead of being embedded wrongly. I don't handle .ttc collections, since their offsets start with a different header. An exact style match wins at once. Otherwise I keep the first regular face of the family as a fallback, and if neither exists I return the default ResolvedFont, which keeps the existing "not installed" meaning.

Edge cases: a folder that throws while being enumerated, for example because of permissions, is traced and skipped, not fatal. A corrupt or truncated file makes ReadFontFace trace and return false. The family-name comparison ignores case. A bold-italic request with only bold and regular files on disk falls back to the regular face, not to bold. That is a simplification I accept for now. Other pieces need attention too. Interop has to make DeleteObject and the glyph-coverage check harmless off Windows. FTPdfDoc's colour and rectangle conversions have to stop depending on System.Drawing overloads of PdfSharp, which the library build probably no longer offers.

The test should produce a two-page PDF with text in a named family, and it should work on a machine without the helper executable. It should then read the file back and check that the shown strings map back through the ToUnicode tables to the exact text. That proves a real font was embedded, not an empty one. It also checks bookmarks, the link annotation and the single image XObject.